After I apply or save the access configuration, the tab still reports that it has unsaved changes, even though everything was written. This can lead to needless prompts or repeated saves. A successful save should leave the tab clean until the user edits something again.

Right now m_bChanged is set by SomethingChanged and reported through IsTabChanged, but nothing clears it. So after the save function passes its checks and calls CommandChannelCommands.SetAccessControlInfo with m_AccessCtrlOptions and m_lsi, the tab keeps saying it is dirty. The natural place to clear the flag is right after that call, inside the same branch. That way a save that fails validation and skips the branch leaves the flag set, and the user's unsaved edits are still flagged. I also update the field's doc comment so it says who clears the flag.

I am not resetting it in the Apply button handler or in IsTabChanged. Other paths probably call the save function as well, and tying the reset to the actual write covers all of them. Whether SetAccessControlInfo can fail without the caller knowing still needs a look. A test should check that IsTabChanged is false after a valid save, true after a save that is rejected, and true again after a later edit.